The Lua registration code for `List<System.Type>` wraps every handler in an explicit `(LuaInterface.LuaCSFunction)` cast. The same happens in the wrappers for `DESEncrypt`, `GameManager` and `CryptoPrefs`. The casts add nothing but length. They make each `Register` method hard to scan, and they bury the explanatory comments among long lines. I want these registrations written plainly, with the same style in every wrapper class. Lua must see exactly the same behaviour afterwards: the same member names, the same handlers, the same read-only or read-write properties, and zero-based indexing.

Today, `Register` for the `List<System.Type>` wrapper calls `L.RegFunction` and `L.RegVar` for each exposed member. Each method group is cast explicitly to `LuaInterface.LuaCSFunction`: `Add` through `TrueForAll`, the `.geti`/`get_Item` and `.seti`/`set_Item` pairs, `New`, `this`, `__tostring`, `Capacity` and `Count`. `Count` and `this` pass `null` as the setter. The casts have no effect at runtime. They only tell the compiler which delegate type to build, and it can work that out from the parameter type on its own.

I can drop the casts and pass the method groups directly, because C# converts a method group to a compatible delegate type implicitly. That holds as long as the target parameter type is unambiguous. The cast stays meaningful only if `RegFunction` or `RegVar` on `LuaState` has overloads that take different delegate types, since then the cast would choose between them. I still need to check `LuaState` for such overloads before relying on this. If there is only one delegate-typed signature, the bare method group compiles to the same delegate as before.

The `null` setters for `this` and `Count` need the same check. A bare `null` is ambiguous only if `RegVar` is overloaded on its setter parameter. Without overloads, it converts exactly as it does now. `LuaInterface.ToLua.op_ToString` is referenced from another class. It must already match the `LuaCSFunction` signature, because the existing cast would otherwise fail to compile, so removing the cast there is equally safe.

I also want the names to keep resolving to the same methods. `Sort`, `Reverse`, `Remove`, `ToArray` and the rest are the wrapper class's own static handlers, not members of `List<T>`. The cast and the bare name go through identical method-group lookup, so nothing changes here. Overloaded handler names are the only thing that could differ, and each of these appears to be a single static handler.

I considered two other ways to get a consistent style. One is to keep the casts everywhere. The other is to switch to `new LuaCSFunction(...)`. Both keep the noise I want gone. Bare method groups are the shortest form, and they read the way the comments describe the registrations. The same rewrite applies to the `DESEncrypt`, `GameManager` and `CryptoPrefs` wrappers, so every `Register` method looks alike. The comments stay as they are. They explain that the registered base is `object`, and that `.geti`/`.seti` share handlers with `get_Item`/`set_Item` using zero-based indices. They also note that `this` returns an indexing proxy and that `Count` has no setter.

The build itself is the first check: any overload ambiguity would surface as a compile error. Beyond that, a Lua-side test should cover several behaviours. It should construct a list with `New`, call `Add`, and read back through both `get_Item` and integer indexing. Index 3 on a three-element list should still raise a script error. Assigning `Count` should still fail, while `Capacity` stays readable and writable. `tostring` should still work on the list. For the other wrappers, the test should exercise `GameManager`'s `__eq` and `isUpdateModulChange`, and confirm that `DESEncrypt.KEY` can still be read and assigned.